When a recompiled function returns by jumping to a loaded address, it sets the CPSR Thumb bit from bit 0 of R14, not from the address actually jumped to. Callers can then resume in the wrong ARM/Thumb state. The Thumb flag should follow the real return target, as an exchange return does.

Today, on the return path, each function clears CPSR bit 5 with the 4294967263u mask and ORs in bit 0 of ctx.R14. The branch actually taken goes to jumpTarget. In the early-out case, jumpTarget with bit 0 cleared equals returnTarget. In the other case, control goes through Recomp.IndirectJump and Recomp.TailJump. So R14 is the wrong source. It holds whatever link value is left after the call sequence, and its low bit need not match the interworking bit of the popped or branched-to address. The fix is to take bit 0 of jumpTarget in both WriteCPSR calls, keeping the mask and the 255 field argument as they are. I don't want to reload R14 or track it separately, because jumpTarget already carries the exact bit the hardware would use.

The same pattern repeats across many generated functions. Each one needs the same edit, and the comments that say "bit 0 of R14" should change to "the return address". In some functions, such as the pop {…, pc} epilogues, jumpTarget is declared inside a block. There the declaration has to move out so it stays in scope at the final WriteCPSR. A test should return to an address whose low bit differs from R14's and check that CPSR bit 5 matches jumpTarget. It should cover both the early-return branch and the tail-jump path.